The boss health bar hides itself when a role it used to follow dies, even after it has been switched onto a different role. A bar that now tracks someone else should stay visible. Otherwise a stale death closes the bar of a boss or player that is still alive.

InitBossInfo can be called again on the same bar to point it at a new CombatRole. The bar probably hooks onto the role's death so it can deactivate itself. Calling InitBossInfo again seems to leave the old hook in place. When the earlier role dies, its death still reaches the bar and closes it, even though the bar now shows someone else. I want the bar to react only to the role it currently tracks. One way is to drop the link to the previous role when re-initialising. Another is to check on death that the dying role is the current one. I still need to look at how the death notification reaches the bar to choose between them.

The regression goes at the end of the existing boss-screen test in CombatTests. It takes role 2001, activates the bar, and initialises it with that skeleton. It then re-initialises the bar with CombatFieldInfo.instance.mainPlayer. Next it deals enough damage through TakeDamage to kill the skeleton. It asserts isDie so the death really happened, then asserts the bar's gameObject is still active.